When a property's setter has a SolvaVex tracepoint, the context menu on that property's value (for example in a data tip) offers to enable the setter tracepoint but not to disable it. Both actions belong to the same tracepoint, so they should be available together. Without the disable action, users cannot turn off a setter tracepoint from the value they are looking at and have to hunt for it elsewhere. The disable action should appear on exactly the values where the enable action already appears, and a test should guard this.

The disable-setter-tracepoint context command decides whether it can run by asking the manager whether a breakpoint exists on the property. It passes SetterBreakpointAdditionalData as the kind of additional data to look for. The tracepoints that this command acts on carry TracepointAdditionalData, and the enable command matches them on the same values. So the disable command's check looks for data of the wrong type. It probably never matches a real setter tracepoint, and the menu entry stays hidden. This reads like a copy from the setter-breakpoint command in which the type argument was not updated.

The fix is to make the disable command's CanExecuteImpl call BreakpointExistsOnProperty with TracepointAdditionalData. I considered loosening the check so that any additional data counts. That would let the disable entry appear for plain setter breakpoints, which this command does not manage. It is better to match the enable command exactly. The rest of the command, including what ExecuteImpl does, should stay as it is, though it is worth checking that ExecuteImpl looks up tracepoints in the same way.

Testing this is awkward. SymbolFinder, BreakpointOnPropertyHelper and TracepointsManager all ask Visual Studio for its debugger and breakpoints in their constructors. So I will create them with FormatterServices.GetUninitializedObject and set only the state the check needs, using reflection. On the finder, that is _propertySymbolCache, pre-filled with "order.Count" mapped to a Roslyn property symbol for Shop.Order.Count. On the helper, it is _symbolFinder. On the manager, it is the non-public Helper property and the _breakpoints dictionary on BreakpointsManagerBase<TracepointInfo>. This depends on those member names, so a rename will break the test loudly rather than silently, which is acceptable.

The tracepoint in the test has to look like a real one. Its location should be a FunctionBreakpointLocation built from helper.ComposePropertySetterMethodName(property), so the manager matches it the same way it would in practice. It should be alive and enabled, with TracepointAdditionalData naming class Order and property Count. Its BreakpointKind should be Trace | Setter, and its BreakpointTargetType should be OnProperty. The value is a DebugValue over a JsonDebugProperty for "order.Count" of type int, and it is wrapped as a DataTip context. Setting Enabled to true is deliberate. If the enable command's availability hinged on the tracepoint being disabled, that assertion would fail. The point being made is that both commands are offered for the same tracepoint, whatever its state.

The test should assert that EnableSetterTracepointContextCommand.CanExecute is true and that DisableSetterTracepointContextCommand.CanExecute is true on the same context. The enable assertion guards the fixture: if the setup fails to make the tracepoint findable, it fails first, so the disable assertion cannot pass or fail for the wrong reason. The disable assertion pins the fix itself. The new usings are System.Collections.Generic, System.Reflection and DebuggerShared.UI, which the test needs for its dictionaries, its reflection, and probably the helper types.